The code that fills the record and archive lists builds its archive description lookups from SmpArchiveTypes members with Czech-derived names: minutove, EK_Minutove_zaznamy_elektroenergie and casova_tridy_napeti. Those members are being renamed to clearer English names, and this code has to keep compiling and keep resolving the same three archive types.

The method clears riCBRecord and riCBArchive and then creates three ArchDescriptionDB instances, ardb, eardb and cadb, before it loops over the records. Each one is keyed by an SmpArchiveTypes member. The enum is probably getting English names, and the other code around it already speaks of the main archive, an electricity-meter panel called UniJaltaro, and PQ reports. Once the old names are gone, this file will not build.

I only swap the references: minutove becomes Main, EK_Minutove_zaznamy_elektroenergie becomes Jaltaro, and casova_tridy_napeti becomes PQMain. The variable names and the loop stay the same. I still need to check that each new member keeps the old numeric value, because archive types may be stored or compared as numbers. I also need to search the rest of the project for the old names. A test should confirm that the record and archive combos still fill with the same archives for a known file.